In ItemGold, PlayGoldEffect and PlayEffect store their ParticleSystem in a local named go, which reads like a GameObject. This misleads readers about the variable's type. Rename the local so it says what it holds, with no change in behaviour.

Both static helpers keep the result of Instantiate(psfx) as ParticleSystem in a local called go. PlayEffect then takes that local's transform and parents it under maker.m_SkRole. It sets the local position to (0, up, 0) and the rotation to Euler(90, 0, 0), then returns the system. PlayGoldEffect sets emissionRate on the returned system. The name go is the usual shorthand for a GameObject, so anyone reading the code may think the value is a GameObject and reach for GameObject members on it. I want to rename the local to ps in both methods, matching the psfx parameter.

This is a local rename only. The method signatures, parameters, return type and the lazy caching of m_SkRole from m_SkMeshRole.GetChild(0) all stay the same, so no caller needs to change. The emissionRate assignment stays as it is for the same reason. A test would only need to confirm that behaviour is unchanged: PlayEffect still returns a clone parented to m_SkRole at the expected local position and rotation.